The level-select panels build their buttons with boolean checks wrapped in `? true : false` ternaries, for example `rowUnlocked`, `tutorialLock` and the checkerboard `color`. This is noisy, makes simple conditions harder to read, and invites copy-paste drift across the similar panels. The checks should read as plain conditions, and every button must unlock and colour exactly as it does today.

In `NewLevelSelectPanel`, each button gets its flags from ternaries that only restate a comparison. `rowUnlocked` is true when `i + 1 <= rowsAvailable`. `tutorialLock` is true when `number == 1 && dimension == 5`. `color` is true when `(i + j - 1) % 2 != 0`, which gives the checkerboard across rows and columns. Each expression already evaluates to a bool, so I assign it directly. Relational and equality operators bind tighter than `&&` in C#, so dropping the ternary does not change how any condition groups. I leave the `locked` ternary alone, because it really chooses between two values depending on whether `SaveData.Count == 0`. The name `locked` for a value that probably means "unlocked" is unclear and still needs a look, but that is a separate question from this cleanup.

The same pattern appears in `LevelSelect3DPanel`, `UILevelSelect`, `UILevelSelectButton` (`_button.interactable`) and `HowToPlayPanel`. In `HowToPlayPanel` the inverted ternaries become `_currentInstruction > 0` and `< 4`, so I update all of these together. A test should pin that, for given `rowsAvailable`, `dimension` and empty or non-empty save data, each button's unlock state and colour match the values before the edit. It should also check that Previous and Next are disabled at instruction 0 and at 4 or above.